LevelManager carries some needless clutter that makes it harder to read. Instantiate results are cast with "as GameObject" even though Instantiate already returns the prefab's type. The level-solved check also spells a plain boolean as a ternary that returns false or true. This should be tidied so the code reads directly, with no change in behaviour.

In LevelManager, the clone of structurePrefab at startup and the clone of the hidden _structure template in CreateNewStructure are both followed by "as GameObject". Given a GameObject argument, the generic Instantiate overload already returns GameObject, so the cast does nothing and only adds noise. I'll drop it in both places. That keeps null handling and the GetComponent<Structure>() calls that follow exactly as they are. I'm removing the casts, not moving to another overload, because the typed result is already there.

In the solved check, PlayerPrefs.GetInt(key, 0) == 0 ? false : true is just GetInt(key, 0) != 0. Any nonzero stored value, negative ones included, still counts as solved, and a missing key still defaults to 0, which means unsolved. The early return above that line stays untouched. The same redundant cast probably shows up in LevelSelectionManager's level-button loop and is worth a look there. There is also a stray double semicolon in MODManager. A test only needs to confirm that solved and unsolved keys, including a negative stored value, give the same results as before.